The private helper in RhinoDocConverter that works out an object's change type and assigns its Almetia id has a typo in its name: it reads "An" where "And" is meant. Every place that uses it carries the same misspelling. This makes the code harder to read and harder to search. Please correct the spelling so the name describes what the method does, without changing any behaviour.

The static method GetChangeTypeAnUpdateAlmetiaId takes a Snapshot. It starts by assuming ChangeType.Modify and checks whether the snapshot's AlmetiaId is Guid.Empty, probably to assign a new id and report a different change type in that case. The problem is only its name. "An" should be "And", because the method does two things: it determines the change type and it updates the Almetia id. Its doc comment already describes it that way.

Within this class, the method is called in three places: the ExtractedBlock branch, the ExtractedPicture branch, and the helper near the end of the file that sets AlmetiaParentId and returns the (parentId, change) tuple. The method is private, so nothing outside the class can reference it. Renaming the declaration and these three call sites is therefore the whole job. I will rename in place and not add an alias or wrapper, because a private member has no compatibility to keep.

The method body stays untouched. So does the cast to DomainChangeType at the block and picture calls, and every argument passed to pcl.Block and pcl.Picture. Nothing about behaviour changes, so no new test is needed. The existing tests that cover block, picture and parented-object conversion should still pass, and the project still compiling is the real check that no caller was missed. I will also search for the old spelling across the project, in case any comments or docs mention it.